In this form control, the ErrorProvider icons do not end up beside the field they refer to when running under Mono. Mono draws the icon in the field's parent, so with every field sitting directly in the table the mark is not placed just to its right. Each mark should appear right beside its own field, so users can tell which input is wrong.

Right now Fila adds the label and the control straight into _Tabla, in columns 0 and 1. The existing comment assumes putting each row in its own cell keeps the ErrorProvider marks from displacing things. But Mono places the mark in the control's parent, which is the table itself, so the icon doesn't sit next to the field. My fix is to wrap each control in its own Panel, 20 pixels wider than the control and the same height. The panel then becomes the parent, and the icon lands in that spare strip to the right. I'd rather do this than try to reposition the icons by hand or rely on the table's layout, because it works with Mono's behaviour as it is.

The wrapper breaks two places that assume controls are direct children of the table. MostrarPIN has to toggle _PIN.Parent.Visible so the empty panel doesn't linger. SoloLectura should iterate over the panels' first child, which means pulling in Linq's OfType and Select. Labels are still direct children, so that loop skips them anyway. A test should check that read-only and PIN visibility still apply, and that the error icon shows up to the right of the field.